The toast routine in GalvolioToast (Show and ShowFor) is dense and hard to read. It reflects over the Windows notification types and keeps one-off local variables for methods that are looked up once and called right away. Each of these adds another declaration to lines that already hold several statements. I want ShowFor tidied so it reads more directly, and its behaviour must not change at all. It should create the same notifier, honour the Setting check the same way, load the same XML and return the same status strings. This is a readability cleanup only.

ShowFor resolves ToastNotificationManager, XmlDocument, ToastNotification and ToastNotifier through Type.GetType, with throwOnError set. It stores the CreateToastNotifier MethodInfo in a local named create and invokes it once with appId. It reads Setting and returns "windows-disabled" when the value is nonzero. It builds an XmlDocument and stores the LoadXml MethodInfo in a local named load, declared on the same line as the message text. Only later, after a comment, does it invoke load with the protocol-activated toast XML. Neither local is used a second time. The load variable also sits far from its single call.

My plan is to inline both lookups: call GetMethod and then Invoke straight away for CreateToastNotifier and for LoadXml. I considered going the other way and caching the MethodInfo objects in static fields so they are reused across calls. That would be a real change in structure, for almost no gain, because a toast is shown rarely. It would also move the reflection failures into a type initializer, outside this method's try/catch. Inlining keeps every lookup inside the existing try, so any failure still reaches the same outer catch.

I need to keep the semantics exact. If GetMethod returns null, the inlined form throws a NullReferenceException at the same point the old form did when it invoked the null local. The outer catch handles it just as before. The notifier still comes from the invocation result, and the Setting check runs after it. The HResult 0x80070490 exception, which lets the code go on and try to show the toast, is untouched. The text selection on test stays as it is, and so do the tags "galvolio-test" and "galvolio-inbox", the SuppressPopup flag and the "submitted" return. No callers need to change, because the signatures of Show and ShowFor stay the same.

Tests for this are probably hard to automate, because they need WinRT notification support. A manual check should confirm the following. Show(true) still produces the test toast and returns "submitted". A blocked app id still returns "windows-disabled". Clicking the toast still launches the anovachat-notification:open protocol.